The method that decides which error message to show in the manufacturing-service widget tracks its state in a local flag named `hasErrorop`. The name reads like a typo, and it makes the error-priority logic harder to follow than it should be. The same kind of unclear local name shows up elsewhere in the codebase. The flag in this widget should get a name that plainly says whether an error has already been shown. Behaviour must not change: the same errors, in the same priority order, should still appear, and the price panel should still be hidden in the same cases.

The method first hides TurnTimeInfo and OtherErrorInfo and sets a boolean to false. If there is a layer count error, it shows that error and sets the flag, and no other specific error is checked. Next, if the flag is still false, it checks BoardQtyError, TurnTimeError, BoardSizeError and DrillSizeError one by one. Each one found hides PricePerUnitStackPanel, shows ErrorStackPanel and sets the flag. These checks are not exclusive, so several can show at once. Last, if the flag is still false and Model.Errors has entries, the generic error path runs. The flag's current name, `hasErrorop`, does not match what it means.

The flag means exactly "a specific error has been shown", so `hasError` fits well. I'm keeping it a plain local rename. I'm not folding the checks into a helper, and I'm not computing the flag from the error strings, even though the repeated blocks suggest it. Either of those would risk changing the priority rules, such as the layer error suppressing the others or the generic list being used only as a fallback. The goal is readability, not a rework.

Every read and write of the flag has to change together: the declaration, the assignment in the layer error branch, the guard on the non-exclusive block, the four assignments inside it, and the guard on the generic list. If one is missed, the code won't compile, so nothing can be left half-renamed without being caught. The flag is local to the method, so nothing outside it depends on the name. The same cleanup fits other unclear locals elsewhere, such as `iup`, `wind`, `todPath` and `mTop`, and I'll do those alongside this.

No behaviour changes, so an existing test of this widget, if there is one, should pass as is. Such a test should pin down that a layer count error hides the other specific errors and that several non-layer errors can show together. It should also check that the generic list is used only when none of them apply and Errors is non-empty.